The trick of binding a loopback TcpListener to port 0, reading the port and stopping it is copied in several places across the test suite: the fixture's node server startup, the J27 API test, and the helper that builds a dead server URL. The duplicated snippets should collapse into one shared way to get a free loopback port, so each test stops carrying its own copy.

Right now GameFixture starts the stub node server on a port it finds with an inline TcpListener probe. ServiceTests' J27 test repeats the same probe before starting an HttpListener. Game.NoServerUrl wraps the same steps too, but it returns a full "http://127.0.0.1:" URL, so callers that need a bare port cannot use it. I will change that helper to return the port as an int and call it FreePort, since a free port is a more general idea than "no server". Then the fixture and J27 can call it. The two offline-style callers, in ServiceTests and HomeTests, will build the URL themselves from the port.

In ServiceTests the System.Net.Sockets using becomes unused once the probe is gone. Behaviour does not change. The usual small race stays: the port is released before anyone uses it. The existing tests already cover this path. J27, the debug-build level test and the offline leaderboard test should keep passing with the same assertions.